In the paint system, an ignored entity such as the player or a crate has its box cleared from the paint texture and masks. In the mirrored additional masks, that clearing lands on the unmirrored spot. Paint therefore still covers the entity in mirrored copies and gets wiped somewhere else. The cleared area should follow each mask's mirroring, and a test should guard this.

Today MousePaintNew.LateUpdate clears every ignored entity's rectangle from paintTexture, mask and each entry of masks at the same unmirrored coordinates. DoPaint draws into masks flagged by reverseMask or reverseMaskV in mirrored form, so in those masks the hole does not line up with the paint. I will compute the entity's local x and y once. For a reversed mask, the horizontal start becomes paintTexture.width - x - ent.width, and the vertical flag does the same with the height. Unflagged masks, paintTexture and mask keep the plain coordinates. I am mirroring the rectangle itself rather than re-mirroring after the fact, because it is a single rectangle fill and needs no pixel pass.

In the copy test I will add a 16×16 crate as an ignored entity at the stroke's end. One assertion then checks that both spots are clear: mask 0 at (30, 10) and the copy mask h at (97, 117). Checking both together pins the mirrored clearing and the unmirrored clearing. The test's existing assertions that paint remains elsewhere still need to hold.